When a stock count (balanço) is closed, the problems it finds are saved as logs. A pending log blocks the closing. The log screen can only list these logs. Nothing in it lets the user mark one as resolved, so the count stays stuck once the cause is fixed. Users need to resolve a pending log from that screen so that it stops blocking the closing, with a test that covers this.

Today TelaBalancoLog takes a list of BalancoLog and fills gridLogs with identifier, product code, description and "Resolvido"/"Pendente". Its only button is bSair. ControladorBalanco.ExisteLogBalanco reports whether a balance still has logs that block closing, and probably counts only logs whose Status is false. Because no screen ever flips Status, the check stays true. I'll add a "Resolver" button next to bSair. It takes the selected row, sets Status on the matching BalancoLog and saves it through controlador.AlterarStatusLog. On success it updates the Situação cell. On failure it shows the error through UtilitarioMensagens. I use the row index to pick the log, which assumes the grid keeps the order of the list it was built from. If no row is selected, the button does nothing. Nearby, one screen still sets the log's code through a property named Codigo, and it needs to use CodigoErro. Another screen guards rastreabilidade with a null-coalesce. It should instead check whether ObterRastreabilidadesContagem returned a record with Codigo zero, which is probably how that method reports "not found".

The test creates a log with a unique balance number (the current ticks) and checks that ExisteLogBalanco is true. It then opens the screen and clicks bResolver, and expects no messages. Afterwards ExisteLogBalanco must be false, and the single stored log must have Status true. That pins both the save and the effect on closing.